Battle log results mishandle two kinds of server data. A chainBonus block with exactly four entries is rejected, so the whole additional block fails to load, even though four is a full set of combo bonuses. Separately, when the skill result leaves out a position such as the first character, the later entries shift down and pair with the wrong characters, so skill ratios and availability show up on the wrong slots. Four chain bonuses should load, and skill data should stay with its own character position.

Right now the chainBonus read in the additional setup throws IndexOutOfRangeException when tbl.Count >= 4. That refuses a table with exactly four entries, even though the bonuses fill four slots. The existing test even pins this behaviour down by asserting the throw and that addition.isValidate stays false. The bound is off by one. It should throw only when the count is greater than four. I'll flip that test so it reads values 1, 2, 3, 4 and expects isValidate to be true.

The skill problem is in Skill.setup. It walks orderStr with sideOrder, and when a side's table is missing or empty it just continues. The index advances, but nothing is appended to orders, so orders ends up shorter than orderStr. validateSkill and the ratio getters index orders by character position, so every later position reads the wrong entry. The smallest fix that keeps the indexing model is to append a placeholder of three default Data entries for the missing position. That keeps orders the same length as orderStr, and a default Data probably reads as zero ratios. Reworking lookups into a keyed map would touch every getter, so I won't do that. The comments describing the skipped-entry behaviour need rewording to match.

With positions kept, a skill result can now exist for a position whose character has no entry at that skillOrder, such as a third character with no skills. validateSkill would then index charactar.skills out of range. So I'm adding a check that returns false when skillOrder >= charactar.skills.Count. The new test leaves out the first position, gives the second and third positions ratios 10 and 5, and defines only the second character. It should pin down ratios 0, 10, 5 and validity false, true, false.